Deleting a loan is blocked only when the loan's most recent event is a sale. If any event is recorded after the sale, the loan can be deleted even though its sales document still sits in the sales register. Deletion should be refused whenever the loan has a sale anywhere in its history, and the user should see that sale's invoice number.

Right now the delete handler calls GetLastContractEvent for the selected loan and refuses deletion only if that event is a Sale. It then shows the sale's invoice number in the warning. A sale that is followed by any later event goes unnoticed, so the loan can be removed while its invoice still exists in the sales register. The rule I want is that a sale anywhere in the loan's history blocks deletion.

I'll fetch the loan's history through GetLoanHistory, take the last Sale among its events with OfType<Sale>().LastOrDefault(), and block when that result is not null. The message still names the invoice of that sale. The lastEvent variable stays in place because the code further down may still use it; I need to check that before cleaning anything up. The same check exists in the purchase delete path and in the view that holds a LoanHistory, so those change the same way. A test should cover a loan whose sale is followed by another event and confirm it is refused with that sale's invoice number. A loan with no sale should still go through to deletion.